In the conversation view, a character that leaves the scene and returns to the pool keeps a link to its animator. When the next line swaps which characters are on stage, stale animators are still driven alongside the right one. After a reset, a line should drive only the animators of the characters it actually shows. Otherwise characters play the wrong motion.

The reproduction is a line with CharaIds {0, 1}, then a `Reset` of the view, then a line with the ids swapped to {1, 0}. Both lines use effect 0. After the second line, I expect exactly one animator trace, "animator Chara001: stay". Any extra animator line would mean a pooled character's animator is still being updated. The fix itself belongs in the view's character pooling. I still need to check exactly where a character returned to the pool keeps or hands over its animator reference. The test pins the outcome through the trace, not through internals.

The test compares the filtered traces for exact equality, so the test harness also needs tightening. Today `Story()` subscribes a fresh lambda to `Application.logMessageReceived` on every call and never removes it. Every log line is therefore added to `traced` once per `Story()` call made so far. I'll use a named static handler and remove it before adding it again, so there is always exactly one subscription. I'm also clearing `traced` right before the second `SetData`, so only that call's traces are judged.